The Items area builds its weapons, chests, shops and store, but nothing connects them to the rest of the game. Weapons fire nothing. Heroes get no weapon card when standing by a dropped weapon and no relic inventory. The map never places the reward chests, the shop machines or the merchant. The pause menu has no mod slots. The merchant is silent, and a failed purchase makes no sound. The Items job tests (J15–J20) start a real run and play through chests, shops, drops and mod dragging, so all of this has to work in a built scene. The Items area must also still build when the other areas are absent.

Today the store is a shelf that carries only StoreManager. It has a "Mats" child using the "StoreMat" placeholder sprite, and a separate "Merchant" child with a SpriteRenderer and MerchantController placed 2.5 units up. Nothing gives the merchant a voice, and the store item has no fail audio. After the shops are made, the method ends. The weapons list is never handed to anything that gives the weapons shots or audio, and none of the Heroes, World or InGame objects learn about the Items prefabs. So a run can start, but the player can't fire a dropped weapon, see its card, find a chest on the map, or drag mods in the pause menu.

The wiring has to happen here, because Items builds last and so is the only place where both sides exist. I can't refer to the other areas' objects directly, though. When Items is built alone those areas' fields don't exist, and a direct reference would not compile. I'll add a small generic lookup that reads a public static field off SceneBuilder by name through reflection and returns null when the field is missing. Every link is then guarded by a null check, so a missing area simply skips its part.

For the store, the merchant moves onto the store's root next to StoreManager, MerchantController and a new MerchantVoice. The store prefab is what gets registered as the stage's NPC, and MerchantVoice needs its controller on hand. StoreManager lays the goods out on the mat's bounds, so the mat needs a sprite with a real size. I'll give it a 300 by 230 texture sprite, moved down 6 units so it sits below the merchant. The four voice line names come from the published "MerchantVoiceNames"; if that is absent, an empty four-slot array leaves each set of voice lines holding null rather than throwing.

For the weapons, each one gets a launcher built from the handgun's bullet. The launcher is a pooled BulletsCreate group with one BulletCreate emitter per bullet in multibullets. With more than one emitter, they are fanned evenly from -fireRandomRange to +fireRandomRange and each gets a share of random spread. A single emitter gets no rotation and no random angle. The launcher's name drops the first seven characters of the weapon name, probably a fixed prefix; I need to check every weapon name carries it. Gun fire and charge audio are copied from the handgun. The handgun is put first in WeaponDataManager's list only if it is not already there, so a rebuild does not add it twice.

Heroes get a Basic_RelicInventory if they lack one. Each also gets two weapon cards on the canvas holding getWeaponUI: the one in hand, and the ground card that points at it. A hero that already has a weaponInfo is skipped. The EnemyPutter's reward chests, the chapter chest set (extended with chests and shop machines at 0–1 per map) and the NPC set (the store, exactly one) are filled from ChestPrefabs and ShopPrefabs by key, so those keys must exist by this point. Each pause weapon entry gets four ModSlots and a shared pause card, unless it already has one.

The tests should check these links in a live run. A dropped shotgun should roll a quality from 0 to 4 and hold 8 ammo, and its card should pop up beside it. Pressing E should take it into the free slot, and it should fire real bullets. The map should place the chests and the merchant. Buying with too little money should play the fail line. All four pause slots should accept mods, with slot 3 taking the overlimit ones.